The snapping code for content resizing uses snap target kinds that the current snap operation API probably no longer offers, so the alignment code does not build. It should build again and behave as before. A corner hit should snap the content's width and height and draw the matched rectangle. Otherwise, the content outline should show as a non-matching guide.

When a corner is hit, the code builds a SnapOperationBlock with a leading (byte)10 and two operations. One targets Width with xRelativeToParent and unconstrainedWidth. The other targets Height with the y values, and only the height one calls PlotMatch. With no corner hit, it stores a zero-magnitude operation tagged HasBounds that just plots the outline. The target kinds Width, Height and HasBounds are probably gone from SnapOperation.Target. A sibling alignment file is moving its Label target to None in the same way.

Resizing from a corner moves the right and bottom edges, so Right and Bottom are the natural replacements. None fits the guide-only operation, because it snaps nothing and only draws. Adding the old members back would go against the sibling file. I still need to check two things. First, whatever consumes Right and Bottom must read these values as sizes and not as edge positions. Second, the constructor taking the leading byte must still exist, since the sibling dropped its Bias argument. A test should check that a corner hit yields Right and Bottom operations with only Bottom plotting a match. It should also check that a miss yields a None operation with zero values that still plots.